The speed calculation for the sled boss is hard to read because its local variables are named after a "town", while the thing being tracked is the player target taken from the ingame controller. Anyone tuning the sled boss must translate "town" to "player" in their head, and the code seems to talk about an object that is not involved. The names should describe the player, so the calculation reads as what it is. How the boss moves must not change at all: same formula, same result.

The method returns early when the target's speed has not changed since the last calculation, or when it is zero. Otherwise it takes the target's position in the parent's local space, the direction from `IngameController.playerTarget`, and `targetCurrentSpeed`. It projects the gap from the boss's starting point onto that direction and divides by the speed to get a simulated time. It then derives `speed` from the offset along the boss's own `direction`, scales it by `Time.fixedDeltaTime` and 2.5, and stores the target speed. The logic appears to have been carried over from the rocket boss, as the comment pointing to RocketBattleEntity suggests, and the "town" names came with it even though the target here is the player.

I only rename the locals: `townPos`, `townDirection`, `townSpeed` and `townToBossSimulated`, along with its distance, all get `player` names. I leave the arithmetic, operand order and the early-return guard exactly as they are, so the floating-point results stay identical. The speed variable is reassigned halfway through to hold `(direction * simulatedTimeInSeconds).magnitude`, which is not really a speed. After the rename it reads as `playerSpeed` holding that value. That reuse, and whether the formula is right, is worth a separate look. Changing it here would mix a behaviour change into what should be a pure rename. The comments in between already say "target", so they still fit.

Since these are method-local names, nothing outside the method has to change, and RocketBattleEntity keeps its own naming. A test should pin `speed` and `targetSpeedWhenCalculatedInSeconds` for a fixed target position, direction, speed and offset. The values should match before and after the rename. The test should also cover the early return when the speed is unchanged or zero.